When the form finishes its opening animation, it can be left semi-transparent or slightly out of place. This happens when the last frame lands exactly on the owner's height. The form should always end fully opaque, at the owner's position and in the owner's window state, however the animation finishes.

After the animation loop, the code snaps to the owner window. It sets Opacity to 1, sets Location to the owner's location, and copies Height and WindowState, then calls Refresh. All of that runs only when this.Height != this.OwnerWindow.Height. The guard assumes that a height match means everything else matches too, and that is wrong. The final frame can reach the target height while still carrying the opacity and position from the frame before it. In that case the guard skips the snap, and the form stays partly transparent or offset.

I'll drop the condition and always apply the final state. It is idempotent and cheap, one extra Refresh at most. Widening the condition to also compare opacity and location would only add fragile checks. The IsContinue resize to 800x600 still follows afterwards. The analysis form has the same guarded block against AnalysisFormParent, so it needs the same fix. A test should drive the animation so the last step lands exactly on the owner's height, then assert Opacity == 1, Location equals the owner's, and WindowState matches.